The vouchers list (ListeBon, under Ventes|Bons) no longer compiles against the current shared libraries. It still refers to column-casing, header-format, button-template, barcode-search and rights values under names those libraries apparently no longer have. It also imports ImpressionDirect.ParamIDirect as if it were a namespace. Because of this, the sales module cannot be built and voucher listing and printing cannot be used or tested. The form should build again and keep its intended behaviour: a user with the vouchers' rights can list vouchers, create, modify and delete them, and print a chosen voucher on the ticket printer.

ListeBon sets up its browse columns in the constructor and in the designer code. It does this with members that probably no longer exist under these names. On the column side it uses ColumnCasing.NCode, Min and Numerique, and FormatHeaderType.FormatSpec and Base. On the buttons it uses VButtonTemplateType values such as Creer32x32, Modifier32x32, Supprimer32x32, Fermer32x32 and imprimante32x32. The barcode field uses TypeRecherche.CommeTerminaux, and the browse uses CSTRights.ADM. The file also has a plain using on ImpressionDirect.ParamIDirect, which only works if that is a namespace. It is a type, so the directive has to be a using static. Otherwise nothing from it is in scope.

The cause is a mismatch of vocabulary, not a logic error. Other forms in GestionVte are in the same state. The Solde and Lot screens also need Listes.ColumnCasing and VButtonTemplateType values mapped onto the names the libraries use today. So I'll map each stale member to the current one that carries the same intent rather than touch the libraries. NCode becomes Code on btype_bon, bn_debit and breserv. Min becomes Lower on bnom, and Numerique becomes Numeric on bCaisse. The buttons take Create, Modify, Delete, Close and Edition. I could add aliases for the old names in the libraries instead, but that would spread the drift further. The designer file should simply speak the current vocabulary, as the sibling forms are being made to.

A few mappings are choices, not plain renames, so I have to pick them with care. For the store column, the specific format bMagasin forced with "ma"/"s" maps most naturally to FormatHeaderType.Magasin. The SI column breserv, whose first SQL fields are no_si_entcdecli and code_ent, maps to Code_Ent. The barcode search on the list of vouchers should look up a voucher, so TypeRecherche.Bon fits better than a terminal-like search. For rights, ADM would restrict the browse to administrators. The intent is that anyone with the vouchers' write right can work the list, so Bons_Write it is. This is the one place where behaviour actually shifts, so I want a test to cover it.

Making ParamIDirect a static import may bring a nested or same-named ParamsControl into scope. That would clash with TemplateObjet.ParamsControl, which the form already uses through the TemplateObjet import. To keep current references resolving to the TemplateObjet one, I'll add an explicit alias for ParamsControl pointing at TemplateObjet.ParamsControl. That is probably the cause of the ambiguity, and I'll confirm it once the file builds. The comment about breserv.ChampSQL field order feeding CodeCde stays valid, because the SQL text itself is untouched.

The other forms need the same treatment. Solde and Lot have their own stale casing and template names. SaisiePlanLot also repeats components and Dispose across partial files, and the duplicate copy has to be fenced off. The rest of the sales project probably has similar leftovers that still need a look before everything builds together.

The test should drive the real flow. It seeds a currency, a company, a store, two codes and two vouchers, one Avoir and one BonCadeaux. It checks that the Ventes|Bons item is hidden before login and visible after connecting with Connected, Bons_Read and Bons_Write. It sets the service's NoMagasin and points the ticket printer at a temp file through a TOptionLPT. Then it checks that ListeBon lists both voucher numbers, and that printing one writes a voucher ticket with its amount and return code to that file. The file should be read by a separate process, because it may be held open without sharing.